SendWebRequest reads the web response body and traces it, but it never disposes the response. Each call can leave a connection and its stream open until garbage collection, which risks exhausting connections under repeated requests. The response should be released once its body has been logged.

When the response is non-null, SendWebRequest copies GetResponseStream() into a MemoryStream, writes a "SendWebRequest(): Response-->" header to Trace, and then writes the UTF-8 decoded body. Nothing closes the response after that, so the underlying connection probably stays held until finalization. The same pattern exists in the other server's SendWebRequest, and I want both fixed the same way.

I'll wrap the existing body in a using block on the response itself, inside the null check. That disposes it even if CopyTo or the trace write throws before the surrounding catch runs. Disposing the response also closes its stream, so I don't need a separate using for the stream. The MemoryStream holds only managed memory and can stay as it is. The trace output stays identical. A test should check that the response is disposed after a successful read and also when reading the stream throws.